The borderless forms (HYFunds1 and several similar ones) are meant to be movable by dragging their title image, PictureBox1, but pressing and dragging on it does nothing. Users need to be able to move these windows by that header image.

HYFunds1 has a MouseUp handler on PictureBox1 that sets bFormDragging to False, and probably a MouseMove handler that moves the form while bFormDragging is True, using oPointClicked as the grab offset. Nothing ever sets the flag to True or records where the press happened, so the drag never starts. The missing piece is a MouseDown handler on PictureBox1. It sets bFormDragging to True and stores oPointClicked as New Point(e.X, e.Y), which is the press position in PictureBox1's client coordinates. That matches how the release half is already written, so I keep the existing flag-and-offset design instead of reworking it.

The same gap exists in AddFondsStat1, PruductSet1, Staff1, frmSetUserInfoToK281, ConsumeStat1 and Return_Customers1, so each gets the same handler. I still need to check that each form's MouseMove uses oPointClicked in a way that fits client coordinates. A test should press on PictureBox1, move, and confirm the form follows the pointer, then release and confirm that later moves leave it in place.